The extension method that builds a "Class.Method, caller: X" trace string names its two stack frames `stackFrame` and `frame`. The names do not say which one is the method being reported and which is its caller, so a reader has to count frame indexes. The frames should have names that make each role clear, and the output must stay exactly as it is today.

Right now the method builds a StackTrace and takes GetFrame(1) into `stackFrame` and GetFrame(2) into `frame`. Frame 1's method name is appended after the type name, which is the base type for DevExpress POCO subclasses and otherwise obj.GetType(). Frame 2 supplies the ", caller:" suffix, but only when it is non-null, because GetFrame returns null past the top of the stack. The generic names `stackFrame` and `frame` hide which is which. The roles only show up from the index and a trailing comment. I'll rename them `currentFrame` and `callerFrame`, which matches how the rest of this cleanup replaces terse locals like `fmt`, `s2` and `ob2` with descriptive ones.

This is a pure rename. The frame indexes stay 1 and 2, the base-type branch is untouched, and the null check on the caller frame stays in both branches, so the string format is unchanged. Both the POCO branch and the plain branch use the two variables, and every use has to be updated or it won't compile. The compiler catches any I miss, since the old names disappear entirely. A test should pin the output format, for example "MyViewModel.Loaded, caller: Invoke; callermembername: Loaded". It should also cover a shallow stack where the caller part is left out.